The agenda view models are hard to read. Local variables reuse type names (a list called AssignmentAttachments of type AssignmentAttachments), a tapped button is held in a variable called txt, and the publish button's label is set through a cast to a Syncfusion type that adds a dependency for no clear reason. I want these names and constructs tidied across the agenda view models so the code says what it means. Nothing should change in how attachments load, when IsEmpty is raised, or what the publish button shows.

In the attachments view model, the success branch deserializes the server result into a local named AssignmentAttachments. That is the same name as the element type, so the foreach and the later Count check read as if they touch the type rather than the list. The same pattern appears in the answers and replies view models. OnButtonTapped stores the sender as txt, although it is a Button whose background is being set. The publish label is set with ((SfButton)Pg.Publish).Text, and that cast is the only reason the Syncfusion.XForms.Buttons using is here.

My plan is to rename locals to what they hold: attachments, replies and button. Then I set Pg.Publish.Text directly and drop the using. That only compiles if Publish's declared type already exposes a Text property, so I need to check how the page declares it. It is probably already a button type, in which case the cast is a no-op. A plain rename is better than pulling the logic into a shared helper. These three view models differ in small ways, such as the numbering in one and the empty-result alert in another, and merging them would carry more risk than a readability pass warrants. In related files I apply the same kind of cleanup: term becomes teacherAgenda, TermName becomes ViewersTitle, and a redundant second CultureInfo assignment goes away. Renaming TermName also means any binding that uses that name must be updated.

Since behaviour must not move, tests should pin what exists now. IsEmpty is raised only when the deserialized list is non-empty. The publish label reads "UnPublish Assignments" or "Publish Assignments" depending on IsPublished. The agenda date string is still formatted as MM/dd/yyyy with the "en" culture. The viewers title still reads "Assignment Viewers (n)".